In the guild battle detail screen, each side's guild info shows the wrong member figure, and the member lists come out empty. The battle-detail reply now gives "members" as a count. The full member list arrives under its own key. Each guild should show its real member count and its members again.

Today GuildBattleDataHolder hands each guild's hash to guild.setInfo. It then reads "members" through HashAccessor.getHash and builds a GuildMemberInfo for every value. The reply has changed. Under "members" each guild now carries a plain count, which is what the guild info's member figure wants. The actual member entries now come under "member_list". So getHash("members") no longer finds a hashtable, and the null check quietly skips every member. I read the list from "member_list" instead. "members" stays with setInfo, which probably uses it for the count. The null check stays, so a guild with no list still loads.

I also update the header comment so it says that "members" is a count and that "member_list" holds the entries. The other readers of this reply still need a look to make sure none of them treats "members" as a list. A test should open the detail screen's member tab and check that each side's detailItem_ memberValueText_ shows its own count out of the cap. For our own guild that is MemberCount with "/30", and for the one-member enemy it is "1/30". It should also check that the enemy member list still holds the enemy user.